The example program's item editor and order editor each carry a private copy of the same first/previous/next/last record lookup, differing only in table name, while the program's startup keeps yet another query just to find the first row. These copies can drift apart. One shared lookup should serve the startup path and both editors' record navigation, with the same behaviour everywhere, including returning 0 when a table has no matching row.

Right now the program's private FirstID runs "select coalesce(min(id),0)" on a table and uses Convert.ToInt32 on the result, or returns 0 if no dataset comes back. Separately, GetNextID in the item editor and GetNextFormID in the order editor each build a four-entry array of SQL strings: min id, max id below @id, min id above @id, and max id. Each indexes that array by Direction, passes an NpgsqlParameter, and returns 0 on a null dataset or DBNull. The first entry of that array is the same question FirstID asks. So I can lift the editors' version into Program as a public static method that takes the table name, the current id and the direction. Startup calls it with id 0 and direction 0. Each editor's override becomes a one-line call passing ID or FormID. I keep the editors' DBNull check rather than FirstID's coalesce, because the other three directions need it anyway.

There are some edge cases. With an empty table, or at either end of the ordering, the result should be 0, as before. The startup path no longer uses coalesce, but it still yields 0. The table name is concatenated into the SQL, so callers must pass fixed names only. A direction outside 0 to 3 would index past the array, which is the same risk the editors already had. Each editor probably still imports Npgsql for other uses, so that needs a check. Tests should pin down all four directions on a populated table, the 0 result on an empty table, and the 0 result past each end.